Many helpers in the PublishingAssistant.Utilities namespace are declared as extension methods on very broad types: string, double, object, InDesign.Page and IDTextFrame. That means "12.5%".ParseDoublePercent(), someObject.t12e() and the like show up in IntelliSense on every string, number and object in the project. It clutters completion lists and hides where a call actually comes from. The wanted outcome is that these become ordinary static helpers, called explicitly through their class, with behaviour unchanged and the whole solution still building.

Right now ParseDoublePercent, SafeParseDouble, ParseFirstVerse, ParseLastVerse, ParseInteger, AddDefaultUnitIfNecessary and PageValue in this parsing utilities class all take their first parameter with the `this` modifier. The same pattern holds for the ConvertStringValueToUnits overloads, EnsureMuSuffix and PercentToEm in the unit utilities, the frame helpers (UsableFrameHeight, FrameStrokeWeight, the four InsetSpacing accessors), MySetActivePage, SetupOMA, and even the cast helper t12e on object. Because the first parameters are string, double, object, Page and IDTextFrame, the methods attach to almost everything. The bodies are fine. The problem is only how the methods are exposed.

I'm dropping the `this` modifier rather than moving the helpers into separate extension classes or narrowing their receiver types. What bothers me is the implicit dot-call style on common types, not where the methods live. Removing the modifier keeps every signature, default parameter and body as it is. Calls that already go through the class, such as ParseUtilities.AddDefaultUnitIfNecessary(value, defaultUnit) inside ConvertStringValueToUnits, keep compiling. So do unqualified calls inside the same class, like ConvertStringValueToUnits(input, ...) calling its own overload. Overload resolution among the ConvertStringValueToUnits variants should not shift, because the parameter lists do not change.

The real work is elsewhere. Every call site that uses extension syntax, such as s.ParseInteger() or tf.UsableFrameHeight(), has to be rewritten as a qualified static call. The compiler flags each one, so a clean build of the whole solution is the main check. The odd cases are t12e and MyInDesignSearchForStrings, which extend object. Dynamic receivers never resolved extension methods anyway, but statically typed uses still need a look. Tests should pin down that behaviour is unchanged: ParseLastVerse on "3-5" gives 5, ParseDoublePercent on "12.5%" gives 12.5, and UsableFrameHeight with bounds 0 and 100, insets 2 and 3 and stroke 0.5 gives 94.